In the odometer-style counter control, the code that works out the auto size and draws the rolling digits is hard to follow. In CalculateAutoSize the locals named for width hold the height, and the other way around. In the drawing loop the parsed digit sits in a variable called ss. Anyone changing the sizing or the digit-roll logic can easily misread it. Rename these locals so each name says what it holds. The control's behaviour and returned sizes must stay exactly as they are.

CalculateAutoSize takes the font height and multiplies it by 1.5. It stores that value in a variable named iwidthshift, but it assigns it to m_LastAutoSizeHeight and passes it as the Size height. A second value is the font height times 1.5 times Digits.Count, which is clearly a width. That one is stored in iheightshift and passed as the Size width. The multiplier is also named wshift, though it scales the height. The resulting Size(width, height) is correct only because the misnamings cancel out. The next person who "fixes" one name without the other would swap the dimensions. I want to rename the locals (hshift, iheightshift, dwidthshift, iwidthshift) so each matches its role. The expressions and the argument order stay as they are in meaning: width is still height·1.5·Digits.Count, height is still height·1.5, and m_LastAutoSizeHeight still gets the height.

In the per-digit drawing loop, the single character parsed with Convert.ToInt32 goes into ss. That value drives the wrap-around neighbours: 9 shows 0 above it and 0 shows 9 below it. It also drives the check that stops isShifting once a digit other than 9 appears. Renaming ss to digit makes the roll-over logic readable. Nothing else in the loop changes, including the comparisons against 9 and 0 and the ±1 neighbour calculation.

These are pure local renames, so no other members or callers should be affected. I still want to check that no other local in that loop is already called digit, since a clash would not compile. A test should pin down that the auto size width equals (int)(fontHeight·1.5·Digits.Count) and the height equals (int)(fontHeight·1.5), and that m_LastAutoSizeHeight matches the height. It should also check that the top and bottom neighbour strings wrap correctly at 0 and 9.